The first-launch screen no longer lines up with the reworked launch-routing and logout models, so it does not build alongside the updated callers. It still needs to do two things. When an update is mandatory, it must send the user to the mandatory-update page with the alert attached. Before every login attempt, it must clear the session silently, without asking. The screen should compile against the current models and keep both behaviours. It should also drop imports it no longer uses.

FirstLaunchViewModel does two things that touch the reworked models. When the version check reports a mandatory update, it builds a LaunchDestination with ForAbsoluteRoute(nameof(MandatoryUpdatePage), parameters: ...) and passes the mandatory alert under the "Alert" key. Before each login pass, it calls AuthenticationService.Logout with new LogoutRequest(showConfirmation: false). The same rework reaches other callers too. EnterPinViewModel moves to a parameterless LogoutRequest, stops passing clearNavigationStack to Navigate, and passes default as the token to FetchAppVersionStatus. From that, I take it the ForAbsoluteRoute argument is now named ps and LogoutRequest no longer has a showConfirmation option. I still need to confirm both against their definitions.

The route call should be a straight rename of the named argument, with the dictionary and the "Alert" key left as they are, because MandatoryUpdatePage probably reads that key. Logout is the riskier part. The comment above it promises that the session is cleared without confirmation, so I need to check that a plain new LogoutRequest() never prompts. A prompt here would stall every login attempt. If the default does not behave that way, the fix belongs in LogoutRequest, not in a workaround here. The Lib, Startup, Navigation, PnmLite, Abstractions.Interfaces and LaunchInformation imports look unused now. I will remove them and let the compiler tell me whether any were still needed.

A test should check two things: that the mandatory-update path navigates to MandatoryUpdatePage with the alert under "Alert", and that the logout before login runs with no dialog service interaction.